In the construction boost test, the hard-coded identifier "ITEM_SELECTED_WITH_PROGRESS_CONSTRUCTION" sent to open the popup gives no hint of where it comes from. A reader could mistake it for what a tap on the building sends, so its origin needs explaining where it is used.

The test builds a sawmill, asserts that its view state is Constructing, and then notifies the host with a UnityOpenPopupTileObjectNotification using the literal identifier "ITEM_SELECTED_WITH_PROGRESS_CONSTRUCTION". After that it takes the last entry of the popup mediator's viewComponents and reads its single BoostOfferItems entry. As I understand it, that string is the key the initializer uses to register the construction-in-progress popup. It is not the id a tap on the building sends, which comes from TileObjectActionIdSettings. Without that context, a maintainer could "fix" the literal to match the tap ids and break the lookup.

I don't want to change behaviour here. Replacing the literal with a settings lookup would tie the test to a different source of ids. So a one-line comment above the Notify call, naming both sources, is enough. The test's assertions stay as they are, and no other code needs to change.